Two tutorial bugs need fixing. When a tutorial step shows both a popup and a tooltip, the popup displays the wrong text. And clicking twice quickly on a step that waits for a view change advances the tutorial twice, so a step gets skipped. Each step should show its own text and advance exactly once.

For the text: when a step shows the popup, its text is read with ReadTutorial(_textId - 1). NextStep reads the popup's text before the tooltip's. So when a step has both, _textId has already moved on twice by the time this runs, and the popup gets the tooltip's entry. The offset has to depend on ShowTooltipTutorial: back two when both show, back one otherwise. The tooltip branch probably stays as it is, but its index deserves a look too.

For the double step: NextStepAfterChangeView starts NextStepAsync every time it is called. A second click during the wait starts a second coroutine, and both then advance. Instead of adding a guard flag, I stop any running NextStepAsync and start it fresh. Stopping a coroutine by name only works if it was started by name, so both calls use the string form. A test should click twice within the wait and check that the tutorial moves forward by only one step.